Moving a document standard into a translation group, or making a grouped standard the default, changes only the group bookkeeping. If the target group has no translated document yet, the document ends up with no translation content for that standard. The moved standard should keep working with the content the user was looking at.

Right now the move-standard action and the set-default-standard action both call TranslatedDocuments.TranslationGroups.MoveStandard directly. That reassigns the standard to a group, but nothing makes sure a translated document exists under that group's name. The standard can end up pointing at a group with no translation data. I'll add a MoveStandard method on the document and declare it on the interface those callers use. It captures ActiveTranslatedDocument before the move. After the move it looks up the standard's group with GetGroup. If TranslatedDocuments.GetDocument returns null for that group name, it seeds one by calling CopyTranslatedDocument from the captured document.

I capture the active document first because the move may change which translated document counts as active. I'm not using GetOrAddTranslatedDocument, because that would probably create an empty document and lose the current content. A group that already has a document stays as it is. A null group is skipped. Both callers switch to the new method. Tests should check that moving into an empty group copies the previously active content, and that moving into an existing group leaves its document unchanged. I still need to check that undo restores the state correctly when a copy was created.